The debugger session test that calls the user function `Sum` with an `IgnoredByTestsException` argument passes only one argument. It should also pass a primitive integer, so the test covers a call with mixed argument kinds. The call description must list both parameter types.

The test builds one `CorDebugValue` typed as `IgnoredByTestsException` and passes it to `CallSum`. It then checks that the description reads `Sum(Tests.Part005.IgnoredByTestsException)` and that `eval.Args.Single()` is that argument. This only exercises a single reference-type parameter. I want a second argument, a `CorDebugGenericValue(5)`, so the call resolves the overload or signature `Sum(IgnoredByTestsException, int)`. It also proves that a generic (primitive) value is formatted as `System.Int32` alongside a class-typed value.

Adding the argument changes two expectations. The description must now be `Sum(Tests.Part005.IgnoredByTestsException, System.Int32)`. `Single()` would throw, so I assert that `eval.Args[0]` is the exception argument. I probably need to check that a matching `Sum` overload exists in the test class, and that `UserFunction(nameof(Sum))` still picks the right one. The rest of the flow (`Request` is "call", `IsEvaluating`, `EvalComplete`) stays as it is.